Paths that only share a textual prefix with a special folder get mislabelled. For example, a path under a sibling folder like "Desktop2" is shown as the Desktop display name followed by "2". Only paths that are really inside the special folder, or equal to it, should be renamed.

The loop walks the special folders in enum order, gets each folder path with Environment.GetFolderPath, and when the given path starts with it, swaps that prefix for GetDisplayName(sf) and keeps the rest via Substring. The StartsWith test is a plain string prefix check, as the existing comment admits. So a sibling directory whose name extends the folder name matches, and the display name is glued onto a stray tail. Since the first match wins, such a false hit can also hide a later, correct special folder.

I'll keep StartsWith and case sensitivity as they are, and add a boundary test. The match counts only when the path is exactly the folder, or when the next character is '\' or '/'. The length check goes first so indexing past the end can't happen. I'll update the comment to match. Tests should cover four cases. The exact folder path maps to the bare display name. "Desktop\file" maps to the display name plus "\file". A forward slash works the same way. "Desktop2\file" is not renamed as Desktop.